The Notification entity in our LINQ to SQL data layer has no mapping for the nullable GUID column on the database table. The app therefore cannot read or write that identifier. It is needed so notifications can be matched by a stable identifier, as other entities are being extended the same way.

Today the Notification class maps only Id in the part I'm touching, so the table's unique-identifier column never reaches the object. Queries can't filter on it, and new rows leave it unset. I'm adding a backing field and a Guid property with a ColumnAttribute of DbType UniqueIdentifier. The property follows the same pattern as the existing Id setter: compare the value, call SendPropertyChanging, assign it, then call SendPropertyChanged. This way change tracking picks up edits. I'm using Nullable<Guid> because existing rows probably lack a value.

I'm setting UpdateCheck.Never so the new column doesn't join optimistic concurrency checks. That fits how the sibling entities, such as Payment and RMCJob, map their new columns. Those entities store Guid as NVarChar(MAX) strings, though, and the mismatch in type probably needs a look. I should also check that the database column really exists with a matching type. A test should round-trip a notification with a set Guid and one with null, and confirm that changing it raises the property-change notifications.